The detail pages in the app, such as the activity, adult and adult-medical pages, use placeholder variable names like hdr1, lbl1, sl1, ti1, layout1 and xx. Some names are even misleading: a stack layout is called mygrid, and a home button is called SaveToolBar. These names make the page-building code hard to read and maintain. They should become descriptive names that say what each element is. How the pages behave and look must not change.

In ActivityDetails, the header and details label are fields named hdr1 and lbl1. The home toolbar item is ti1 and the stack that holds the content is sl1. OnAppearing fills hdr1 and lbl1 with the activity's Name and Details. None of these names say what the thing is. Sibling pages have the same problem and worse: AdultMedical's vertical stack is called mygrid, and one page's home button is called SaveToolBar. I want one naming scheme across the pages: homeButton for the toolbar item, header for the TMHeader, details for the label, and stack or outerStack for the layout. Where a page already writes NorvoVik.Formats.TMStackLayout in full, I can use the short TMStackLayout, probably because that namespace is already imported. I still need to check that it is.

This is a pure rename. Nothing about construction order, children order, toolbar icon or command changes. In ActivityDetails I must rename the field declarations together with every use in the constructor and OnAppearing, so no old name is left behind. I also need to make sure a new name like details doesn't clash with a local or parameter in the same scope. No new test is needed. A successful build plus a quick look at each page is enough to confirm the layouts render the same.